Inside the V8 plugin API adapter, which lives in the IxteMex.Api.V8 namespace, many types are written as short relative names such as Api.Data.Orders.IOrder, Api.Data.Device.ICashRegisterInfo or Api.Data.Payments.PaymentSplitMode. Those names depend on how the compiler resolves "Api" from the current namespace. It can bind them to the wrong assembly or fail to bind them, now that the plugin API is referenced under the IxteMexApiV8 alias. Every such reference should resolve to the V8 plugin API types, so that the callbacks, handlers and lookup methods keep exposing the contract plugins expect.

Today this file is inside namespace IxteMex.Api.V8 and writes plugin-facing types in a relative form. Examples are the callback tuple for the payment screen, the open-shift and close-shift operation callbacks, the custom order rounding handler, the order transition callback and the VAT invoice handler. Each uses Api.Data.Orders.IOrder, Api.Data.Device.ICashRegisterInfo or Api.Data.Payments.PaymentSplitMode. The compiler resolves "Api" by walking outward from IxteMex.Api.V8 and lands in IxteMex.Api of whatever the global namespace contains. Some nearby references are already written with the IxteMexApiV8 alias, for example IxteMexApiV8::IxteMex.Api.UI.IViewManager and IPaymentScreenUpdatedContext inside the same tuples. So the file mixes two resolution paths for what should be one set of types.

The root cause is probably that the plugin API assembly is referenced through the extern alias IxteMexApiV8. Types from an aliased assembly are not part of the global namespace. A relative Api.Data.* name then either does not find them or finds a same-named type from the cash server's own IxteMex.Api namespace. If the server type wins, the signatures stop matching what the registrator returns, such as TryGetRegisteredOpenShiftOperationCallback and TryGetRegisteredCustomOrderRoundingHandler, and what Projector.CreateFrom produces. An alias-qualified name pins each type to the V8 API assembly without depending on which namespaces happen to exist.

I could add using-alias directives at the top, or a using for IxteMexApiV8::IxteMex.Api.Data.Orders. The file already writes alias-qualified names inline for the UI and OperationContexts types, though. Short usings would also clash with server-side types named IOrder, ICashRegisterInfo or PaymentSplitMode that this file uses right beside them, for instance in ConvertFromApi and the order entities. So I fully qualify every Api.Data.* occurrence with IxteMexApiV8::, matching the existing style. It is verbose but unambiguous, and it changes no behaviour, only which type each name binds to.

There is an edge case to keep in view. Not every relative reference is an Api.Data.* one. The VAT invoice handler's parameter tuple uses IxteMexApiV8::IxteMex.Api.UI.VatInvoiceOrderItem, while its return type is still written UI.VatInvoiceOrderItem. Unqualified IViewManager also appears in the shift callbacks. Those may deliberately refer to other types or resolve correctly through usings. I leave them as they are, but they still need a look to confirm they bind as intended. I also have to keep tuple element names such as order, context, viewManager, payType and paymentSplitMode intact, since callers may use them.

The same relative pattern shows up in other files under IxteMex.Api.V8. The notification class builds subjects and subscription collections over Api.Data.Orders.IOrder, IUser and IPointOfSale. The operation service returns Api.Data.Payments.IPaymentType, ITaxCategory and ISurveyItem, and passes those types to EntityNotFoundException. The PaymentSplitMode mapping extension in IxteMex.Api.V8.Extensions has the pattern too. They all have to move together. Otherwise the types flowing between them, such as what Projector returns and what subscriptions carry, would stop lining up.

A test should pin down the binding, not behaviour. Public members like GetPaymentTypeById, GetTaxCategoryById and the OrderBillCancelled observable should expose types from the V8 plugin API assembly. That can be checked by comparing assemblies via reflection. The EntityNotFoundException thrown for a missing id should carry the API interface type. An end-to-end check that a registered custom rounding handler receives the projected order and its result is honoured would confirm that the delegate signatures still match the registrator.